When a player has unlocked every level of a game type (Match, Twister, Amuser, AmuserPhoto or Teaser), asking which level to play next crashes with an index-out-of-range error, because no level is left that is not yet unlocked. Finishing a whole game should instead send the player to the last level of that game type. The crash can happen to anyone who completes a game, so this matters.

GetNextToPlay runs sqlQuery against the score table for the given game type and takes ToArray()[0].levelNo. Judging by the intent, the query returns levels that are not yet unlocked, in order, so the first row is the next level to play. That query text is built earlier in the method, and I still need to check that it really filters on the unlock flag and orders by level. Once every level is unlocked the result is empty, and indexing [0] throws. I want the first row when one exists, and otherwise the highest levelNo for that game type. Each branch already has a matching GetScoresLevels* helper (Match, Twister, Amuser, AmuserPhoto, Teaser), so I take Max over that.

Projecting to levelNo and chaining DefaultIfEmpty(...).First() keeps each branch to one expression, which is better than wrapping each one in a count check or a try/catch. One catch is that the fallback argument is evaluated eagerly, so the helper query runs on every call, even when a row comes back. That is acceptable for these small tables. If a level table were completely empty, Max on the empty sequence would still throw. That only happens when data is missing, but I need to confirm the helpers return every level row. A test should cover three cases: a partly unlocked game returns the first locked level, a fully unlocked game returns its top level, and each of the five game types takes its own branch.